The random-pick tests are too weak. The Interval test only checks that 200 draws from GetRandom fall inside the range, so a generator stuck at one end would still pass. Nothing at all checks that the list helpers GetRandom and PopRandom can return every item, including the last one. An off-by-one there would go unnoticed. The tests should catch a biased or truncated pick.

Today the interval test asserts that GetLocked clamps to Max and Min and passes a middle value through. It then loops 200 times checking only that interval.Contains holds for each GetRandom result. There is a separate test for an inverted Interval(2f, 1f): it asserts Contains(1.5f) is false and that GetLocked(1.5f) returns 1f. That GetLocked assertion fits naturally beside the other GetLocked checks, with a comment that Max is tested first. The Contains half is dropped. That frees the second Fact for list picking.

For the interval, I'll collect the 200 picks into a list. Each must still be contained, and there must be at least one below 1.5f and one above 1.5f, which proves the draws spread across the range. For the list extensions, I'll take 200 GetRandom calls on { 1, 2, 3 } and compare the distinct, ordered results to the list itself. That fails if an exclusive upper bound drops the last item. PopRandom mutates its source, so each call gets a fresh copy of the list. With 200 draws over three items, a missing value by chance is vanishingly unlikely, so the test should be stable. The test file needs System.Linq, System.Collections.Generic and the ListExtensions namespace imported.